After releasing reverse on the ten-wheel truck, or releasing the gas on the eighteen-wheel truck, the wheels get their brake torque but keep their old motor torque. The truck keeps pushing while braking. The eighteen-wheeler's secondary reverse torque also points forward. Releasing input should leave zero drive.

The release handlers on both truck controllers set `brakeTorque` on the wheel colliders, 120 on the ten-wheeler's rear wheels and 20 on the eighteen-wheeler's `wc1`…`wc8`. They never clear `motorTorque`, so whatever the last drive or reverse frame wrote stays in place alongside the brake. In the eighteen-wheeler's `geridurum` branch, `motorR2` is positive 15 while `motorR` is negative. That looks like a sign slip, so I'm making it -15. The fix is to zero `motorTorque` for the same wheels in the same branch that applies the brake. I'm not moving this into a shared reset, because each controller has its own wheel lists and the brake values differ.

In the vehicle tests, the current cases go straight from a release call into the next action. A lingering motor torque is never observed. I'm adding an `Engine.Frame()` right after `geriyok()` and asserting that `wcArka5` reads (0, 120). I'm also adding a frame right after `gazyok()` and asserting that `wcArka4` and `wc1` both read (0, 20). `Torque` probably returns the motor and brake pair. These checks pin down that releasing input gives zero drive plus the expected brake before the test moves on.